When a card is bought, removing it from the munitions market only clears it from the list for the equipped weapon. The same card stays in the general stat pool and can be offered again. The tutorial market also never removes Winchester cards. A bought card should leave every pool it belongs to.

In MunitionsMarket.RemoveCard, each weapon branch (M8, Anvil, Winchester, shotgun and so on) scans its own list and then returns. Whenever the equipped weapon has its own branch, the later loops never run, so the stat cards are never pruned. In the test, with a tommygun equipped, removing "Extended" and then "Renegade" still leaves three stat cards. I will drop those early returns so control falls through to the shared loops. I prefer this to copying the stat-card loop into every branch, since the branches are otherwise identical and copies would drift apart. The tutorial market's RemoveCard has no loop over winchesterCards, so I will add one next to its statCards loop.

The test expectations need updating. After "Renegade" is removed with the tommygun equipped, statCards should hold two cards. Switching to the Revolver and removing "DashKing" should leave a single card. In the Winchester scenario, removing "Slug" and "Lever" should empty both shotgunCards and winchesterCards. Driver.Errors should stay empty throughout.